The info box's closing timing is written as a bare 0.2-second literal in two places: the wait before it destroys itself and the background fade-out. If someone tunes one value and not the other, the fade and the teardown drift apart. The close duration should be defined once and shared.

In InfoBox, RunPopupDestroy waits 0.2 seconds before playing the close click and destroying the object. The background Image separately calls CrossFadeAlpha to zero over 0.2 seconds. The two are only in sync by coincidence of typing the same number. I'll reference one named close-time value in both places so they can't diverge. CLOSE_TIME isn't declared in the parts I'm editing. I still need to check whether it belongs in SlidePopup, which would let other popups share it, or inside InfoBox. Either way its value should stay 0.2 so the current behaviour is unchanged.

While I'm in the file, the image-sizing method builds a temporary Vector2 and then assigns it to sizeDelta. I'll inline that into the assignment; the aspect-ratio math is the same. There's little to test beyond confirming that the fade and the destroy still happen over the same duration as before.